When a setup file has no folder, the setup tree currently drops it and it never appears at all. Such files should still be listed, placed directly under the setup root node. Otherwise users cannot see or open them from the tree.

The method bails out early whenever strFolder is null or empty. That means a setup file with no folder is never added, even when strSetupFile has a backslash and so a usable file name. The intent is for folderless files to sit under the setup root. So I'll narrow the early return: it should fire only when strFolder is empty and backslashIndex is -1. In that case there is neither a folder nor a backslash to work from, and the later code would have nothing sensible to do.

I'll keep the existing walk rather than add a separate branch for folderless files. _nodeCurrentSetupRoot is already set to setupRoot before the loop. Feeding the foreach an empty array when strFolder is empty means no segments are walked, and the node lands on the root. Calling Split on a null strFolder would throw, so that guard is needed. The "Setup" segment skipping stays as it is.

I still need to check how the code after the loop uses backslashIndex. I also need to confirm that a folder given with no backslash behaves as before.

Tests should cover four cases. A folderless file with a backslash lands directly under the root. An empty folder with no backslash adds nothing. "Setup.A.B" still nests under A then B. A null strFolder does not throw.